Agents have three separate bugs. The move-boost particle effect keeps playing after the boost ends. Path-distance estimates for jobs that fetch a resource from home quietly skip a leg that cannot be pathed, so an unreachable job looks short instead of failing. Unlocking a nav layer that is already walkable corrupts the agent's walkable mask. Each should behave correctly: the particle stops, an unreachable route reports failure, and a repeated unlock leaves the mask unchanged.

The update loop starts boostMoveParticle while levelManager.boostManager.agentMoveBoostActive is true, but nothing stops it when the flag clears. I'll add an else branch that stops it if it is still playing. For the two-leg distance calculation when getResourceFromHome is set, calcPathDistance starts at 0 and each leg adds its corner distances only if navAgent.CalculatePath succeeds. A failed leg adds nothing, so a partly unreachable route looks cheaper than a reachable one. The single-target branch uses -1 for failure, and callers probably treat -1 as "no path", though that still needs a look. So each failed leg should return -1f immediately rather than skip, and the comment should say so.

addNavBitFieldVal does walkableMask += val. If the bit is already set, the addition carries into higher bits and turns on unrelated areas. OR-ing makes setting a bit idempotent, so that is the right operation. The same += pattern exists on levelHomeAgent.walkableMask in LevelManager, guarded only by a lookup, and it needs the same fix there. Any other += or -= on walkable masks is worth checking.

Tests should pin down four things: calling addNavBitFieldVal twice with the same bit leaves the mask equal to a single call; a route whose first leg fails returns -1; a route whose second leg fails returns -1; and the particle stops once the boost flag clears.